The security tests build the security service on a hand-written rule provider, RoleRules, that copies how the program's rule data provider builds one rule per operation from the user's roles. Because of that, the tests check the copy and not the rules the program really uses, so a change in the real provider or its Unity mapping could break authorization without any test failing. The service under test should be resolved the way the program resolves it.

Today the test's service factory sets the terminal's client type, pushes it through Config.GetInstance.UpdateConfigInfo, and then constructs CALDAVIOSecurityService directly, passing a RoleRules and a KnownUsers. RoleRules is an ISSMRuleDataProvider written for the tests. Its InitRuleList joins the roles into an "R:role OR R:role" expression for each operation and stores each as a CALDAVIOAuthorizationRuleData. That copies the program's rule provider instead of using it. The tests pass or fail on that copy, which is the problem.

I will delete RoleRules and get the service from CALDAVIOUnityContainer.Current.GetInstance<CALDAVIOSecurityService>(), so the rule provider comes from the program's Unity mapping. I could instead construct the program's rule provider class by hand and pass it in, but that skips the mapping, and the mapping is part of what I want covered. Dropping RoleRules also frees the using lines for System.Collections.Generic, System.Linq and the Enterprise Library security namespace.

KnownUsers stays, because the user data still has to come from the test and not from the local database or the server. I make it public and reword its summary to say it stands in for the user provider. The container probably has to resolve the user info provider to KnownUsers during the tests, and that registration still needs a look. The existing facts should then show that a user's roles grant exactly the operations the real rule provider allows, and they should run after the client type is set, because the mapping may depend on it.